The Pdt11 storage workers no longer compile against the current shared definitions. The diagnostics interface is now reached as IDiagnostics.IDiagnostics. The construction, point, symbol and escode enums now use their native member names, such as so_parallel_construct, GPSPoint, SymbolArc and ESCODEID_POINT, instead of the friendly aliases. Bring the PDN and template workers back in line so the storage library builds again. Reading and writing of .pdn and template data must behave exactly as before: the same construction kinds are accepted, skipped and mapped to the same models.

The constructions worker does three jobs with ConstructType. While reading, it drops the three baseline-override kinds, because solvarix11 does not allow them. The write-side check returns false for the same three kinds, so a construction that survives one direction also survives the other. The factory switch turns a stored kind into a model. Parallel and its override share ParallelConstructionModel, and Oblique and its rotate override share ObliqueConstructionModel. The triple kinds reuse the plain model classes but keep the third node. The circular kinds map to Circle1, Circle2 and Circle3 models, with CircularCenter2 also mapping to Circle1. The reader also starts with a default kind, Parallel. Every one of these references uses the friendly member names, and the diagnostics field and constructor take a bare IDiagnostics.

The shared types have moved. The diagnostics interface now sits inside a namespace of the same name, so IDiagnostics alone no longer resolves to a type here. The enums now expose their native names. My job is translation only, and the mapping has to be one-to-one:
- BaselineOverride → so_parallel_construct, BaselineOverrideRotate → so_oblique_construct, BaselineOverrideTriple → so_parallel_constructthroughpoint.
- Parallel, Normal, Oblique, Bearing and Point → their *_construct forms.
- The four triples → the *_constructthroughpoint forms.
- CircularDiameter → circle1_construct, CircularCenter → circle2_construct, CircularMiddle → circle3_construct.
- CircularCenter2 → circle1_constructthroughpoint.

I could add a using alias for the diagnostics type or reintroduce the friendly names as duplicate enum members. Either would keep this file untouched. But duplicate members make switch statements fragile, because two labels with the same value do not compile. Aliases also hide which definition the storage layer really depends on. Qualifying IDiagnostics.IDiagnostics and using the native member names directly is more verbose, but it is explicit and matches the shared code.

The main risk is silent drift in meaning. If I map an old name to the wrong new one, the code still compiles and corrupts round-trips. The three skip lists are the critical spot: the read side and the write side must name the same three so_ members, or the asymmetry the comment warns about appears. The paired case labels must also stay paired, so that so_parallel_construct still falls into the parallel model and so_oblique_construct into the oblique one. I should probably confirm that the renamed members keep the same underlying integer values as before, because the reader casts stored numbers to these enums. If the numbers shifted, the file format would change without any compile error.

The same treatment applies to the sibling workers:
- The nodes worker needs the new names in its PointType dispatch, for example GPSPoint for the GNSS reader, TotStnPoint for total station, and constructpoint for constructed nodes.
- The symbols worker needs the Symbol-prefixed SymbolType names.
- The template feature worker needs the ESCODEID_ and ESCODEFEAT_ names for its style-name prefixes and symbol-column handling.
- All of them need the qualified diagnostics type in their fields and constructors.

Other callers that construct these workers probably need a look as well.

Tests should pin down behaviour by value, not by name:
- For each construction kind, reading a record yields the expected model class, and the triple kinds keep their third node.
- The three so_ kinds are skipped when reading and rejected by the write check.
- A record with no explicit kind falls back to a parallel construction.
- Each PointType value reaches its matching node reader.
- Template features get the "@@p_", "@@t_" and "@@a_" prefixes for the right escode types.